The dialogue system fires a choice node's callback twice, stalls when a statement or reply has no target, and leaves an open choice menu hanging on ExitImmediately. Conversations should end cleanly, and comments like the mainframe terminal's should describe the behaviour accurately.

Today, after GetCurrentNodeFromTarget, the check on currentStatement.callBackMethod runs for every node. For a DialogueChoice, currentStatement is still the line shown before, so its callback can fire a second time. I am moving that send inside the statement branch, since PickChoice already sends a reply's callback. A reply or statement with a null target leaves currentNode null and nothing ends the conversation, so PickChoice and the waiting coroutines start Exit when that happens. ExitImmediately only clears state and sets skippedStatement, which does nothing when the menu is up and no coroutine is waiting. It now also stops Type and starts Exit itself if a choice was shown.

In MainframeTerminal, ExitImmediately still notifies callers through the normal Exit path. So the comment saying ThisShouldNevenHappenDialogueCallBack is never expected to run is misleading. It should say the callback simply has nothing to do. Tests should check that each callback fires exactly once, and that a choice menu closes under ExitImmediately.